The code compares GameStatesController.state against several inconsistent names for the "in play" state. This file uses GameStatesController.State.onTerrain, and others use State.GamePlay, State.Playing, States.Game, or GameState.GameStarted. These references disagree and break the build. Every gameplay check, including this story progresser's, should test against one agreed "playing" state so hint-driven story progress resolves and compiles again.

Right now HintDoneStoryProgresser only calls StoryDone when the relevant hint is done or known, depending on doneOnKnown, and the game state equals GameStatesController.State.onTerrain. In the multi-hint branch, it clears everyHintIsKnown for an item only when that item is not done or not known and the same onTerrain condition holds. Across the project, the same idea is spelled many ways: State.GamePlay, State.Playing, States.Game, and GameState.GameStarted. The state enum is settling on GameStatesController.States with a Playing member, so onTerrain probably no longer resolves. I'll repoint all four comparisons here at States.Playing and keep the boolean logic exactly as it is. I won't add a per-file alias or keep onTerrain around, because that would bring back the drift.

Other callers need the same fix. GameController, PlayerHudController, PlayerController, VehicleFPPCamera and PartControl all compare against the state. PlayerController also moves from HintTypeEnum to HintTypes. There is an odd effect in the multi-hint loop: when the state isn't Playing, no item clears the flag, so an empty list or a non-Playing state still counts as "every hint known". I'll leave that behaviour unchanged. A test should check that StoryDone fires only while the state is Playing and the hint is done or known, according to doneOnKnown.